The music repeat check runs on a tick counter that drops fractional ticks each frame, so the roughly two-second interval drifts with frame rate. At high frame rates a frame can round to zero ticks and the counter stops moving. Ticks should accumulate accurately at any frame rate.

Right now `_musicTicks` is an int, and every frame it gets `Mathf.RoundToInt(Time.deltaTime * 181)`. At 60 fps that is 3.02 rounded to 3, so the check after 361 ticks is reached in about 121 frames instead of about 120. The error depends on frame rate. At high rates each frame's share of 181 drops below 0.5 and rounds to zero, so the counter never reaches 361. Then a track that has stopped is never restarted. The cause is rounding each frame's contribution on its own.

My fix is to make the field a float and add the raw `Time.deltaTime * 181` each frame, keeping fractions. The comparison `_musicTicks <= 361` works the same on a float. Any other code that resets or reads `_musicTicks` still needs a look so it compiles and means the same thing as a float. A test should check two things: that 120 frames at 60 fps pass 361, and that very small deltas still add up.